The game code carries magic numbers whose meaning is unclear. The number of built-in packs appears as a literal 8 in the player-selection defaults and in the loop that walks newly downloaded packs, so changing it means hunting down every copy. The answer-box count is reused both as the day threshold for refreshing server data and as the points awarded per extra played pack level, which ties two unrelated rules to a puzzle-layout value. Some locals also have meaningless names. The pack count should be defined once and shared, and behaviour should not change.

Right now the update routine refreshes from the server once `(DateTime.Now - PlayerSelection.LastServerUpdateDate).Days` reaches `NO_OF_ANSWER_BOX`. The high-score rebuild adds `(Count - 1) * NO_OF_ANSWER_BOX` for each pack in `PlayedPackLevels`. The loop that merges downloaded packs starts at a literal `packIndex = 8`. On the player-selection side, `CurrentUnansweredPackLevel`, `isRevealPackCrossWord`, `tempPackLevel`, `IsPackCompleted`, `isAnyPacksAdded` and `NoOfPacks` all hard-code 8.

The refresh interval and the per-level score bonus have nothing to do with how many answer boxes a puzzle has. If someone changes the answer-box count for a layout reason, the refresh rate and the scoring change silently with it. I'm putting the plain value 10 back in both places, so each rule stands on its own. This only keeps behaviour the same if `NO_OF_ANSWER_BOX` is currently 10, which is probably true, but I'll confirm it before relying on that. I considered a named constant for each rule. Each value is used once here and the surrounding expression already says what it means, so a literal is enough for now.

The pack count needs the opposite treatment, because the same 8 is repeated across two classes and has to stay in step. I'll give `GS` a public pack-count constant with the current value. The downloaded-pack loop will start from it, and the player-selection defaults will read it as `GS.NO_OF_PACKS`. The downloaded-pack loop starts there because indices below the built-in count are the shipped packs. Tying the start index to the same constant as the array sizes keeps the two from drifting apart. One edge case stays: `PlayedPackLevels` is built as an array literal of eight separate lists. The comment above it explains why each pack needs its own list, so it can't be replaced with a shared instance. I'll leave it as is, but if the constant ever changes, that initializer has to change too. The nested 8×8 loop over `puzzle.PuzzleAnswer` is the grid size, not the pack count, so it keeps its literal.

While I'm in the file I'm renaming locals that say nothing. The thread that runs `GS.DownloadPackData` becomes `downloadThread`. The three speed temporaries become `kbPerSecond`, `speedFormat` and `shownSpeed`. `gei` becomes `gridText`, and the redundant `ToString()` inside the string concatenation goes, since concatenation already converts the value. None of this changes behaviour. I also need to search for other uses of `NO_OF_ANSWER_BOX` and other literal 8s that mean the pack count.

A test should check that a fresh player selection has every per-pack array sized to the pack count and `NoOfPacks` equal to it. It should check that the downloaded-pack loop starts at that index. It should check that the high-score rebuild adds 10 per played level beyond the first in each pack. Finally, it should check that the server refresh fires at 10 elapsed days and not at 9.